The shared database helper class and its query methods now go by new names, and this document setup code still calls the old ones. Callers project-wide need to move over so the build succeeds, with no change in what this code loads or how it behaves.

Right now the constructor reads the `LenCorrel` row from SACORRELSIS through `CommonHelpers.QueryFirstRow` and casts `ValueInt`. When the `useAltDepo` setting is on, it also fills `dt` through `CommonHelpers.QueryTable`. These call sites break once the helpers become `AppHelpers.GetFirstRow` and `AppHelpers.GetDataTable`. The fix is a straight swap to the new names, passing the same connection and SQL text. I am not adding a local wrapper or alias, because every other caller is moving to the new names too. Examples are the correlative printer, the customer account loader and the table-creation code.

I should confirm that the renamed methods keep the same semantics. That means a missing row or a DBNull should still make the `ValueInt` cast throw, as the existing comment says. It also means `GetDataTable` should return null in the same cases, since `dt != null` is still checked. I am not changing those failure paths here. A test should show that the length value and the alternate-depot table load exactly as they did before.